When the editor runs under a locale that writes decimals with a comma, saved levels come out broken. A grayscale filter writes its start and end intensities, and possibly its end row, in the local format. So 0.5 becomes "0,5", which collides with the comma that separates fields and cannot be read back. The turret range entered in the turret panel should likewise be saved as "12.5" whatever the locale. Saving must give the same level text on every machine, and a saved grayscale filter must load back with its end row and both intensities intact.

FilterCapsule already knows about this problem. Each Get method clones the current culture and sets "." as the decimal separator. GetGrayScale's own comment admits that the intensity terms and the end field do not use that clone. Those terms are `(float)sGrayScaleIntensity / 100` and `(float)eGrayScaleIntensity / 100`, and they go through plain interpolation, which uses CurrentCulture. On a comma locale a 50% intensity is written as "0,5" inside a record where commas separate r, g, b and intensity. The loader then sees an extra field. The colour channels are fine because they already call ToString(info).

The end field has the same issue in every filter: `endGrayScale + Tile`, `endChromatic + Tile`, `endNegative + Tile`, `endArtifacts + Tile` and `endLines + Tile` are all interpolated raw. For whole numbers the separator never shows, so this probably does no harm today. Still, the fix should be consistent. Every numeric term in those strings should go through the cloned info so no field depends on the locale. I would rather keep the existing clone-and-override pattern than switch these methods to InvariantCulture. The pattern is already in every method, and changing it there is a bigger edit than needed.

The turret range also needs attention. The editor test types 12.5 into TurretRange and expects enemyArgs "if_0_12.5". I have to check how the turret panel's save path builds that string. If it formats a parsed float with CurrentCulture, it will produce "12,5" under a comma locale. The parse side needs checking too, since text typed as "12.5" has to be read the same way everywhere. That code is in another file, and I still need to look at it and fix it the same way.

The tests are where this is pinned down. In the editor tests I'll add a static culture built from the invariant culture with its NumberDecimalSeparator set to ",". I'll set CultureInfo.CurrentCulture to it only around the action that serialises: the click on TurretSave, and the SaveAndPlay click with its short run. Right after, I'll put the current culture back to InvariantCulture so the assertions and later tests are not affected. The turret assertion stays "if_0_12.5", but now it actually proves something under a comma locale.

For the save-and-play round trip, the level currently has only a negative filter. I'll call SetGrayScale on filters[0] with end 15, a half-alpha red and a quarter-alpha green. That puts fractional intensities into the file. The expected filter block becomes "2:10:15,0/1,0,0,0.5/0,1,0,0.25:10,2/0.4/0". This shows that a grayscale record and a negative record can share a filter on tile 10, with both intensities written with a dot. Before the fix, "0,5" and "0,25" would appear there instead.

After reloading, I'll assert that `endGrayScale + 10` equals 15, so the end is probably stored relative to the filter's tile. I'll also assert that sGrayScaleIntensity is 50 and eGrayScaleIntensity is 25. That covers parsing as well as writing. The existing checks on the negative filter's Tile and sNegativeIntensity stay as they are, which confirms that adding the grayscale record does not disturb the fields next to it.